If a user picks the snapshot that is already open from the Open Snapshot dialog, the viewer should keep the current snapshot as it is, not load it again and replace it. This should be checked where the user triggers it, the open action, and not only inside the opener component.

The action test currently sets myViewer.Ui.OpenTarget to a Temporary() file, runs OpenSnapshotAction once, and checks that Current.IndexFile matches the target. It says nothing about a second open. The no-reopen guarantee is only pinned by TheOpenedSnapshotIsNotOpenedAgain, which calls SnapshotOpener.Open twice on the same snapshot and expects false the second time. I'm dropping that test so the guarantee is stated at the level users reach. I still need to confirm that the action path really goes through a check that skips an already-open file. If it doesn't, the check probably has to live in or before the opener.

In the extended test I run the action twice with the same OpenTarget and keep the first Current. I assert that its IndexFile is the target, then use Assert.Same to check that Current is still that same object. Comparing only IndexFile would pass even if an equal snapshot were rebuilt, so an identity check is needed. The test name changes to say "Once".